When the player drags one tank onto another of the same level, TankMerge3D runs its own copy of the merge sequence. That copy mirrors the one the auto-merge uses: the slide-together animation, the slot locking, the level-up effect, spawning the next-level fort, saving, and the first-unlock logging and popup. Keeping two copies means any fix or tweak to merging has to be made twice and can quietly drift apart. The player's merge should go through the same merge as the auto-merge, while still handing the merge guide on to the drag guide once the new fort is in place.

Today TankMerge3D.MergeFort does the whole merge inline. It reads the next level from shootBall.fortLv and the target slot from the target's plantformIndex. It marks both slots as busy in Plantform3D.goState and tweens the two tanks together with DOTween. On completion it clears the slot state, nulls the source slot and plays the LevelUp particle. It then generates forts[nextFortLevel] on the target slot, saves, and on a new maximum level fires the Facebook, TT and Adjust events and opens the MergePop. Last, if the merge guide is active, it finishes that guide and starts the drag guide. The summary comment already says it works "as AutoMergePop.MergeFort does". So this is a copy of AutoMergePop's private MergeFort plus one extra step at the end.

The cleanest fix is to call the AutoMergePop version directly. That method is private and has no hook for the guide step. I will make it public and give it an optional System.Action that runs once the new fort has been generated, just before the old tanks are destroyed. The default is null, so the auto-merge caller keeps working unchanged. I prefer a callback to having AutoMergePop check GuideManager itself. The guide handoff belongs to the player's drag and should not fire during an auto-merge.

The argument order matters. AutoMergePop.MergeFort takes fort1 as the slot that keeps the new fort and reads the level from fort1's "RealTank" child. Here the dragged tank moves onto the target, so the target goes in as fort1 and this transform as fort2. I am assuming the level read from the target's RealTank ShootBall3D matches shootBall.fortLv on the dragged tank. It should, since only equal levels merge, but I want to confirm the drag path checks that before calling MergeFort. The guide step must run while the new fort exists, because the drag guide expects the new fort as its draggStart. Placing the callback right after GenerateFort and the unlock popup keeps the old ordering.

With the animation gone from this file, the DG.Tweening using is no longer needed and can go. I also want to check the rest of TankMerge3D for other tween calls before dropping it. The busy-slot flags, sound and destroys now come from AutoMergePop. It is worth checking that its version sets and clears goState the same way, including nulling the source slot.

A test should drag-merge two equal tanks and confirm a few things. One next-level fort appears on the target slot and both originals are destroyed. The source slot is emptied and saved, and the unlock events fire only on a new maximum. With the merge guide active, MergeGuide is set to 1 and the drag guide starts only when DragGuide is still 0. An auto-merge should not touch any guide state.